Two UI tests each repeat the same inline loop that pumps the window's message queue and sleeps until something happens, such as the image list form opening or the Recognize button re-enabling. The duplicated loop is hard to read and easy to get subtly wrong. The wait should be written once, with the same ten-second cap, so future tests can reuse it and read clearly.

Two tests wait for background work in exactly the same way. One waits for an frmImageList to appear in Application.OpenForms after pressing "Name Read". The other waits for the recognize button to become enabled again after OnRecognize. Each does this with its own copy of a loop: up to 400 passes, each calling Application.DoEvents and then sleeping 25 milliseconds, stopping early once the condition holds. That comes to about ten seconds at most. The condition is buried inside the loop header, so you have to read the loop carefully to see what each test is waiting for. Any new test would probably copy the loop again.

I'll move the loop into one private static helper that takes a Func<bool>, with a short doc comment that states the ten-second cap. The 400 and 25 values stay as they are, so both tests keep the same timing, and the condition is still checked before each pump. The helper does not throw on timeout. That matches the current loops, where the assertion that follows is what reports the failure, and I want to keep that so the failure message still comes from the real expectation. I considered returning a bool or asserting inside the helper, but that would change how failures read. Nothing outside this test class needs to change, and behaviour stays the same, so the existing assertions are the check.